When a list of world positions is applied, the first entry is always skipped, so its position never gets matched against or applied to the initial world-position list. Every entry, including the first one, should be processed so that no position is silently ignored.

Both loops over execWorldPosList start counting at 1. As a result, element 0 is never read into refWorldPos. It never goes through the _id emptiness check, and it never goes through the lookup against _initWorldPosList by _id. This is a classic off-by-one. Nothing in the loop body depends on a previous element, and the upper bound is a plain `i < execWorldPosList.Length`, so I see no reason for index 0 to be excluded on purpose. The same mistake appears in two places in this file, so I need to fix both loops the same way. The fix is to start both loops at 0.

Edge cases: an empty array still runs zero iterations. The early return before each loop is unchanged. A single-element array now gets processed, where before it did nothing. A first entry with an empty _id is still filtered out by the existing IsEmpty check.

A test should apply a list whose first element has a matching _id and assert that the corresponding initial world position is updated. It should do this for both code paths.